The picture shape code does not build. Several places refer to members of the drawing model, the style reference and the shapes collection under names that do not match what those types expose. One call, copying a picture's locks when a model is not reused, relies on a copy operation that the locks type does not have. The picture class should compile and keep its current behaviour: loaded locks are carried over, copied when not reused, and default to keeping the aspect ratio; fill and line formats come from the style reference; and copied pictures are renamed only on a name clash.

Today the picture class writes its picture properties by checking whether the loaded picture model has locks under `NonVisualProperties.PictureProperties`. If it does, it assigns them to the output properties, either sharing the instance when `reuse` is set or calling `Clone()` on it. Otherwise it creates a fresh `PictureLocks` with `NoChangeAspect` set to true. `CreateFillFormat` and `CreateLineFormat` build their formats from the style reference. `OnCopied` looks up the current name in the sheet's shapes and, on a hit, renames the shape using the next picture name, with the SVG flag choosing the name series. The logic is sound, but the member names it uses do not line up with the types it calls into, so it fails to compile.

The cause is naming drift. The picture-properties model probably exposes its locks as `PictureLocks`, not `Locks`. The style reference probably exposes `FillFormat` and `LineFormat`, not `FillReference` and `LineReference`. The shapes collection probably offers `FindShapeByName` and `GeneratePictureName`, not `Find` and `GetNextPictureName`. I still need to check each of these against the owning types before I settle on them. `PictureLocks` has no `Clone` at all, so the non-reuse branch cannot compile whatever the property is called.

I could add aliases on the other types so this file stays as it is. That would leave two names for each concept, so I'd rather point this class at the names that are already there. For the missing copy, I'll add a `Clone` on `PictureLocks` that returns a `MemberwiseClone`. The locks type appears to hold only plain boolean flags, such as the one behind `NoChangeAspect`, so a shallow copy gives an independent instance. If it ever gains reference-typed members, that assumption needs revisiting. I'll keep the `reuse` split as it is: reuse shares the instance, and otherwise the output gets its own copy.

Tests should pin down a few things. With `reuse` false, the written locks are a distinct object whose flags match the source. With `reuse` true, they are the same instance. A picture without loaded locks gets `NoChangeAspect` true. A non-SVG picture's line weight is still adjusted and an SVG's is not. A copied picture is renamed only when its name already exists among the sheet's shapes, and the SVG flag picks the name series.